In the TXTRecord Java binding constructors, the runtime type handed to StartCreateInstance is written as ((object) this).GetType (). The cast adds noise and makes a reader wonder whether it matters. The constructors should read plainly and behave exactly as before, so a managed subclass still gets its own Java class.

Both TXTRecord constructors, the parameterless "()V" one and the byte-array "([B)V" one, pass ((object) this).GetType () to _members.InstanceMethods.StartCreateInstance. The comment above the first call says this lets a managed subclass get an instance of its own Java class instead of TXTRecord. Casting to object does not change what GetType returns, because GetType is non-virtual on object and always reports the runtime type. The only thing the cast would protect against is a class in the hierarchy declaring its own member named GetType that hides the object one. I still need to check the bound base types for such a member before I call this a pure readability change.

If nothing hides it, a plain GetType () gives the same result, so I simplify both call sites the same way. I leave SetHandle, FinishCreateInstance and the comments alone. A test should construct a managed subclass through each constructor and check that the peer's Java class belongs to the subclass. It should also construct a plain TXTRecord and check that it still maps to TXTRecord.